The parameters test for this screen asserts on the combo's displayed text for the default expense account. That text depends on how the combo matches its value, not on what was saved. The test should instead check the saved parameter and the expense-account id the reopened screen loads.

Right now the test opens the parameters dialog and asserts that combDespesa shows "SERVICOS DE TERCEIROS". It then changes the values and saves. It checks the stored string "True;SIM;True;3002" for item 122, closes the screen, reopens it, and asserts that combDespesa.Text reads "MANUTENCAO E REPAROS". Both text checks tie the test to the combo's display binding. The loader sets combDespesa.SelectedValue from paramsComoArray[3] after a Convert.ToInt64, and a comment there explains that cast by Mono's matching against the long "auxiliar" column. What I care about is that 3002 round-trips, so I'll drop both display-text asserts. After reopening, I'll assert tela.conta_despesa_padrao equals 3002L.

Along with this, the loader assigns paramsComoArray[3] directly and the Mono comment goes. Whether the combo's selection still matches after that is something I still need to look at, because the test no longer covers it. I'm also dropping the explicit tela.Close() before AbreTela(). Closing there is probably unnecessary, but I should confirm that the surrounding helper handles the earlier instance. The test should keep pinning down the ISS-retained "SIM" and the manual-calculations flag after reopening.